On the wheel sensor panel, clicking Send ID does nothing: the new sensor ID is never written and the progress box never changes. A full read of a sensor also does not show what it read. The threshold boxes, sensitivity, baseline, analog, difference and count fields stay as they were. The ID button should write the ID as it is meant to. After a read, every value should appear in its field, in hex as the coil data write reads them back, so technicians can check and set up sensors from this panel.

btnSendID_Click holds the whole write-ID routine, but nothing wires it to the button: the method has no Handles clause. The same gap runs through the other handlers in this form, such as btnSendCoilData, the UDP list, the menu items and the export items. I'm giving each one a Handles clause to match the convention used elsewhere, rather than scattering AddHandler calls in the constructor. Sensor reading has a second gap. SensorReadAll probably hands each value it reads to a public routine on the form, with an index for the codes 0 to 5, AA, A5 and AD plus the two value bytes B1 and B2. That routine still needs to be written here.

I'll name it FillSensorDetails and turn both bytes into two-digit hex. Indexes 0 to 3 go to the four threshold boxes, using B2 only. Index 4 shows sensitivity as B1/B2 and index 5 shows the coil 1 and coil 2 baselines the same way. Indexes 6 and 7 show the coil's analog byte and its difference from that coil's baseline. The difference takes characters 0–1 or 3–4 of lblBaseline, parsed as hex. Index 8 shows the count as B1 followed by B2.

There are edge cases. The difference relies on index 5 being filled before 6 and 7. If lblBaseline is still empty or shorter than five characters, the Substring call throws, so I still need to check that SensorReadAll keeps that order. A reading below the baseline formats as a signed value such as "-05". strData must also hold at least two characters. A test should pin down that Send ID fires on click, that each index lands in the right control with padded hex, and that the differences are computed against the right half of the baseline.